Event-source mode checks across the UI compare Common.EVENT_SOURCE_TYPE against bare 0 and 1. Readers have to guess which mode each number means, and a typo goes unnoticed. Every check, and the login default, should use the named CM and EM mode values.

In this file, the close path compares Common.EVENT_SOURCE_TYPE against 0 before calling removeCurrentAllCmLogging. The comment there calls 0 the source type that registers this computer directly on each device. A later block compares against 1 before its try section. Elsewhere 0 is the CM mode ("type이 cm이다" in the property pages) and 1 is the EM mode, which picks SQLite and enables call statistics. Nothing ties the numbers to those meanings. I will compare against Common.EVENT_SOURCE_T_CM and Common.EVENT_SOURCE_T_EM instead, assuming those constants carry the same values 0 and 1. I'll check that in Common before relying on it.

This is a rename with no change in behaviour. Every equality test keeps its sense. The default assignment at login must change at the same time, because a default left as a literal would bring back the ambiguity. I'm keeping == and != as they are, not rewriting them as a switch or an enum type. The field is an int that is persisted and is also compared against EVENT_APPLY_SOURCE_TYPE, so those tests stay untouched. A test should pin down that both constants hold their old values, so CM-mode cleanup and EM-mode database selection act exactly as before.